The local that holds the ammo fraction a platoon keeps at end of life has an opaque name, ppO_HA_heliMod, that hides what it means. Readers of this rule need a name that says it is the ammo fraction the platoon carries over. Behaviour must not change.

Right now the code computes a float for heavy artillery and helicopters. For them it is the exact plt.ammo.ammo01. For every other platoon it is Mathf.Max(0.33f, plt.ammo.ammo01). Then ammo01 becomes 1 when the stack is not ammo-limited or the eolState is Undeployed, and that float otherwise. The comment above already explains the rule, but the name ppO_HA_heliMod does not. Its meaning is unclear, and it reads like a modifier, not the fraction that actually carries over. I'll rename it to carriedAmmo01, which matches the 01 suffix convention of ammo01.

This is only a rename of a local. The ternary conditions, the 0.33 floor, the IDE0029 pragma pair and the comment all stay untouched. Nothing outside this method refers to the name, so no other code needs to change. This is the same kind of naming cleanup as the angleFactor and foundAlongFwd renames elsewhere. Existing tests on end-of-life ammo should pass unchanged. Worth pinning down: full ammo when Undeployed, the 0.33 floor for ordinary platoons, and the exact fraction for artillery and helicopters.